The diagnostics screen cannot reach the unit's absolute odometer, absolute engine hours or number-of-pulses parameters. Parameter fields with a type or bit width the app does not recognise also have no honest value. Technicians need to read and set these, and odd catalogue entries should not be misread as a real type.

The DeviceParameter enum ends at System_RPM, with no explicit values, so nothing names the three parameters I need. I append OdometerAbsoluteSet, EngineHoursAbsoluteSet and MyNumberOfPulses at the end rather than slotting them in by group. That leaves the implicit numbers of every existing member unchanged in case anything relies on them. Their hex ids live in the new lookup in Util, not in the enum, so the order does not have to follow the groups.

The parameter-type enum runs up to String = 8, and the bit-width enum goes down to Zero = 0. Neither has a value for "not recognised". Zero is a real width, so I add Undefined = -1 to both. It lies outside every existing value and cannot collide with one. The Util mapper returns Undefined for any unknown type name. Tests should check that an unknown name maps to Undefined and that each new parameter resolves to its id.